This class has two readability problems. The lock-guarded SignalR getter tests its client with a redundant `== null == true` check. The branch-existence result is held in a variable called `c`. Both make the connection and notification logic harder to read and review. The code should read clearly and behave exactly as it does now.

Inside `signalRLock`, the getter checks `signalRClient == null == true || signalRClient.Connected == false` before calling `InitallizeSignalR().Wait()`. Comparing a bool to `true` adds nothing. Dropping the `== true` leaves the same condition: reinitialize when the client is null or not connected. Short-circuiting still keeps `Connected` from being read on a null client. Later, the result of `REST_Helper.IsbBranchExists(request)` is stored in `c`, which says nothing about what it holds. I'm renaming it `branchExists`. This is a local rename inside the try block, so nothing else refers to it.

I'm leaving the `if (branchExists.Pass)` guard as it is. The comment says notifications stay off until the branch is confirmed, and the guard only ever sets `CanSendNotification` when `Pass` is true. A plain assignment could change that, so it stays. This is pure cleanup with no behaviour change, which means no new test is needed. Existing coverage of reconnection and notification enabling, if there is any, should still pass.